The map/book tests stop at the first open or close and never press the map key again. Repeated presses of "m" over time should leave things in a steady, predictable state. On the player, only the human map script stays switched on. On the book, three more presses end with it open and the close sound silent. Both outcomes should be held in place by tests.

Today the first test checks only that all of the player's scripts are on and that the map's fadeOutTexture fades to zero alpha. The second test checks only one close: the book's guiTexture goes off and CloseBook is playing. Neither test says what a second or third press does. I suspect the toggle logic for the map and book may switch the wrong scripts on, or replay the close sound, when pressed again. I plan to pin this with press-then-run sequences rather than a single key press. Varied gaps (0.5, 0.5, 1 and 0.1, 0.5, 1) exercise both quick and slower presses against any fade or cooldown timing.

For the player, after three presses I assert that ATTIVA_GUI_TEXTURE_MAP_CON_M_IN_HUMAN is the only entry of Scene.PlayerScripts that is on. For the book, I first stop CloseBook so a sound still playing from the earlier close cannot hide a replay. Three presses from closed should end with guiTexture enabled and CloseBook not playing. The scripts behind these keys still need a look to confirm they behave this way.